The geography integration tests in CatalogIntegrationTests still use names from an older repository. Test methods and locals are called "SqlCatalogRepository" / "sqlCatalogRepository" even though they construct and exercise a GeoRepository. In the states test, the filtered list of United States entries is called "sampleAddress". These names mislead anyone reading test output or the code. The tests should be named after what they actually test, with no change to their behavior or assertions.

Both test methods build a GeoRepository and call GetAddressCollection or GetStateCollection on it. The method names and the local variable still say sqlCatalogRepository, so a failing test in the runner points readers at a repository that isn't involved. In the states test, the result of filtering states to CountryId == 1 is stored in sampleAddress, which reads like a copy-paste from the address test. The list holds states, not addresses. The assertions check for 52 entries and that index 7 has PostalCode "DC" and StateName "DISTRICT OF COLUMBIA", and they read oddly against that name.

I'll rename the methods to start with GeoRepository_ and keep the rest of each name. The local becomes geoRepository, and the filtered list becomes unitedStates, which matches what the CountryId filter selects. I won't rename the test class, because CatalogIntegrationTests may be referenced by test filters or CI settings. Checking that is outside this cleanup. Nothing else in the code changes. The assertions, the expected count of 52, and the index-7 check stay as they are, along with the comment noting that index 7 depends on unsorted query order. That ordering fragility is real, but fixing it would change what the test pins down, so it belongs in separate work. No new test is needed. The existing tests should pass exactly as before under their new names, though any run configuration that filters by the old method names probably needs a look.